Our grid code colours cells through an explicit cast, ((Control)vaSpread2).ForeColor, which hides that the colour goes to the current cell. The price grid, with above-last in red, below in blue and otherwise black, should read and behave the same, consistent with other forms.

Right now each price row puts the computed price cGdsDanga2 into column 3. It then resets the foreground to black, switches it to red when the price is above cGdsLast, and to blue when it is below. Every one of these writes goes through ((Control)vaSpread2).ForeColor. That cast says we mean the whole control's property. It works against the Spread pattern, where Row and Col pick the cell the colour applies to. The other forms use the same idiom, so I want to drop the cast everywhere and write vaSpread2.ForeColor directly. This matches the Value and Col calls around it.

The comparisons and their order stay as they are. Equal prices keep black, and the colour is still set after Col = 3 and before Col = 4. One thing I still need to check: does the spread type declare its own ForeColor that hides Control's? If it does, this is a behaviour change and not just a cleanup. A test should cover three rows, with the price above, below and equal to the last price. It should check that column 3 comes out red, blue or black, and that column 4's colour is not affected.